Text with units does not round-trip in the common number formatting helper. The size, speed and network speed writers can produce a fractional number before the unit, but the matching readers only accept whole numbers, so such a value quietly reads back as zero. Values with a fraction should parse to the nearest whole count. Separately, the formatter ignores any format string it does not recognise and fails on a null argument. Ordinary numeric format strings should be honoured, and null should format as empty text, so the formatter works for general use.

In the formatter, any format string other than the recognised ones goes to `arg.ToString()`. That has two problems. The format string is dropped, so a caller asking for two decimals gets the default text. And a null argument throws instead of producing text. I want arguments that implement `IFormattable` to get the format string and the current culture, and a null argument to give `String.Empty`. Anything else still falls back to plain `ToString()`. The unit-based branches stay as they are.

The bigger problem is in the readers: `SpeedFromString`, `SizeFromString` and `NetworkSpeedFromString`. Each one upper-cases the input, checks for a known unit suffix, strips the suffix and calls `Int64.TryParse` on what is left. Then it multiplies by that unit's `MinSize`. The matching WithUnits writers can emit a fraction before the unit, so a written value usually contains a decimal point. `Int64.TryParse` rejects that text, and the result stays at its initial zero. The data is not simply rounded; it is lost entirely, and nothing signals the failure.

My fix is to parse the number as a `Double`, multiply by `MinSize`, and convert to `Int64` through `Math.Round`. I prefer this to splitting the text at the decimal point and handling the two parts as integers. That approach would need its own handling of separators and fraction lengths, and `Double.TryParse` already covers it. I also prefer it to truncating with a plain cast. Floating-point products such as a fraction times a power-of-ten size can land just below the intended integer, and truncation would then lose one unit. The same change applies in every unit branch: tera, giga, mega and kilo for sizes, giga for speed, and megabits for network speed. I also want a short note in each method saying why a decimal is expected.

There are edge cases to think through. `Math.Round` defaults to banker's rounding, so an exact midpoint goes to the even value. That only matters when the product lands on a half, which should be rare for byte counts. `Double.TryParse` uses the current culture, and the formatter now formats with the current culture too. The writers probably also format by culture, but I should confirm that, or a comma-decimal locale will misparse. The default double styles also accept thousands separators and exponents, which the integer parse did not. That widens what is accepted, which seems harmless. A very large value times a large `MinSize` could exceed `Int64`, and the unchecked cast would give nonsense. The old multiplication could overflow as well, so the risk is not new, but it is worth keeping in mind. Input that cannot be parsed still leaves the result at zero, as before.

The final `else` branches of each reader are outside this change. I should look at how they parse plain numbers, and check whether the writers ever emit a fraction without a unit. I should also check that callers of the formatter do not depend on the format string being ignored. A caller that passes an unusual format string to a numeric value could now get an exception from that type's `ToString`, or different output.

For tests, I want round trips: write a value with each WithUnits method, read it back, and check that the result is within one unit's rounding of the original. I also want direct cases. A fractional gigabyte string should give the rounded byte count, an integer with a unit should give exactly what it gave before, and text that does not parse should give zero. On the formatter side, tests should cover a null argument giving empty text, a double with a numeric format string giving formatted output in the current culture, and the recognised unit format strings producing unchanged output.